The upload-service menu and related handlers compare and assign the saved upload option as bare numbers 0 through 5, so it is hard to tell which service each number means, and the mapping between menu labels and stored values is repeated in several places and could drift. The code also has clutter: boolean expressions wrapped in "? true : false", a string converted to string, a null check repeated after it was already ruled out, and unclear local names. I want this tidied so intent is obvious, without changing behaviour or the values already saved in users' settings.

Right now `Properties.Settings.Default.UploadOption` is an int, and every place that touches it uses a literal. In `PopulateUploadService` each menu item's `Checked` is `UploadOption == n ? true : false` for n from 0 to 5. `UploadServiceItm_Click` writes the same literals back based on the item text. The open-file dialog also tests `== 0` to limit the filter to JPEG and PNG. The only thing linking "Rackspace" to 5 or "FTP" to 1 is the order of those literals, and a reader has to cross-check two methods to confirm they agree.

The project probably already has an `UploadOption` enum with members `QuaneFen`, `FTP`, `SFTP`, `MobileMe`, `AmazonS3` and `RackspaceCloud`. I'll compare and assign through `(int)UploadOption.X`. Before relying on it I need to check that its underlying values are exactly 0 through 5 in that order. The numbers stored in user settings must mean the same service after the change, or people who picked FTP would suddenly see SFTP checked. Changing the setting's type to the enum itself would read better, but it touches the settings definition and how existing saved values load. That is a bigger, riskier move than casting at the comparison sites, so the setting stays an int.

The rest is small cleanup with no change in behaviour. `Application.ResourceAssembly.Location` is already a string, so the `.ToString()` before `args.Contains` and `args.Remove` does nothing. The `? true : false` wrappers on `Checked` and `Enabled` become the bare comparisons. The `Enabled` rules stay the same: FTP and SFTP need Basic or Pro, Rackspace needs Pro, and MobileMe and Amazon S3 stay false. In the recent-grabs request, `response == null || ((response != null) && ...)` can drop the inner null test because `||` short-circuits. So the header check only runs when `response` is non-null anyway. I'll also drop the extra parentheses around the account-type check in the dialog code.

A few locals have misleading names. `string Response` sits right next to a variable called `response`, which differ only in case, so it becomes `responseText`. `XmlNodeList ApiRequest` actually holds the `grab` nodes, so `grabNodes` says what it is. The loop variable `menuitems` names a single item, so it becomes `menuItem`. All three are locals with no reach outside their method.

Some edge cases need care. The "Checked" logic for MobileMe and Amazon S3 must still show them checked when the saved value matches, even though they are disabled. The comments mentioning "option is 3 or 4" and "Option 0" stay accurate only if the enum values line up. A saved value outside 0 to 5 still leaves nothing checked, same as before. `GetGrabList` still gets the full response text and still returns null on failure, so the "Syncing failed" path is unchanged. I'm leaving the text-based `if/else if` chain in the click handler as it is. Switching to a lookup would be a separate change.

To test this, I'd pin down that for each stored value 0 to 5, exactly the matching menu item is checked. Clicking each item should store the same integer as before, and the file dialog should use the JPEG/PNG-only filter only for the QuaneFen option. The account-type enabling of FTP, SFTP and Rackspace should also be checked. A null response and a response carrying `X-Error-Text` should both still go down the error branch.